In the code that fills the firmware version column of the local project list, the three firmware attributes are held in variables named VerAttrib3, VerAttrib4 and VerAttrib5. The numbers do not match the attributes they hold, FirmwareVersion1 through FirmwareVersion3, and they sit next to the project version variables, so the code reads as if they were further project versions. Please rename them so each name says which firmware part it holds. The column text and its formatting must stay exactly as they are now.

Right now the block reads ProjectVersion1 and ProjectVersion2 into SystemVerAttrib and UserVerAttrib. It then reads FirmwareVersion1, FirmwareVersion2 and FirmwareVersion3 into VerAttrib3, VerAttrib4 and VerAttrib5. The trailing digits just keep counting from the project version attributes, so VerAttrib3 actually holds firmware part 1. If the third part parses to a value greater than zero, the column shows all three parts joined by dots. Otherwise it shows only the first two. The comment above the check explains this with the 3, 0, 0 and 3, 0, 2 examples. The off-by-two numbering makes the concatenation hard to check at a glance.

I'll rename the three locals to FirmwareVer1Attrib, FirmwareVer2Attrib and FirmwareVer3Attrib. That matches the style of the existing SystemVerAttrib and UserVerAttrib, and each index now equals the attribute index. I considered pulling the formatting into a helper, but that is more than the request needs, so I'll stick to renaming. The variables are scoped to this block, so nothing else has to change. The stray doubled semicolon after the SystemVerAttrib assignment can stay for now.

Behaviour must stay identical. The Convert.ToInt32 check on the third part and both string joins keep their order and separators. A missing attribute or a non-numeric value would still fail as before. A test, or a quick manual check, should load one project with firmware 3, 0, 0 and expect "3.0", then one with 3, 0, 2 and expect "3.0.2".